A cloned WallData compares equal to its source but returns a different hash code, which breaks dictionary and set lookups. A cloned WallPanel with a non-default Pitch should also report LED counts that follow that pitch. Both must hold, and tests should cover them.

WallData.GetHashCode currently mixes WallPanels.GetHashCode() with Wall's hash. For a List, that is the reference hash. Clone builds a new list, so the copy equals the original by Equals but almost certainly hashes differently. That breaks the Equals/GetHashCode contract. I will hash WallPanels.Count instead, with 0 when the list is null. Lists that are equal by Equals have the same count, so equal instances get equal hashes. I could fold in each panel's hash, but panels are mutable (the test changes X after cloning) and counting is cheap. The weaker spread is acceptable here.

The test sets Pitch = 4 on the panel before cloning. It then asserts equality, equal hash codes, and WidthInLeds of 30 on the copy. The cloned width equals the default, so if WallPanel only recomputes LED counts when the width changes, the copy could keep counts from the default pitch. I still need to check how WallPanel's clone and Pitch handling derive WidthInLeds. The test also still checks that mutating the copy makes the panels and wall data unequal.